The app's view models mix expression-bodied properties and accessors with the full-block accessor style. The export-timeline screen's view model should use explicit get blocks for its title, info text and continue command, like the other view models. Behaviour and bindings must stay exactly the same.

Today this view model declares `ScreenTitle`, `Info` and `ContinueCommand` as expression-bodied members. I want them as explicit `get { return ...; }` blocks, matching the same rewrite in the other view models, such as the treatments and patient-edit screens. The reason is probably a style rule or some tooling that handles the block form more reliably; I'll check that before adding other syntax. I'm only converting `=>` member bodies. Lambdas passed to `AddInitiator` and `BuildCommand` stay as they are. So do other newer constructs in these files, such as string interpolation and property initializers, because they are not part of this rewrite.

The risk is changing semantics by accident. `ContinueCommand` must keep its lazy caching through `continueCommand ?? (continueCommand = BuildCommand(...))`, so repeated reads still return the same instance. The command body must still set `SettingsHelper.ExportPromShowed`, start `eViewKind.ExportTimelineDate` and close this view, in that order. `Info` must still pass `GlobalConsts.SoftwareName` to the translation. The binding attributes on `Info` and `ContinueCommand` must stay attached to the properties, not drift onto accessors. A test should pin down that `ContinueCommand` returns the same instance on repeated reads, that executing it has those three effects in order, and that `ScreenTitle` and `Info` return the translated strings.